When a catalog element in the active list has no `check` value set, building the list for codes starting with "1" or "2" crashes with a null reference. Such elements should be treated as unchecked and skipped, so the form loads without error.

Right now, inside the `dmcf.active` filter, each element is tested with `Element.ma.StartsWith("1")` (or "2" in the second block) and then `Element.check.Equals("true")`. If `check` is null, which probably happens when the attribute is missing from the source data, that `Equals` call throws. It only runs after the prefix test passes, so the crash hits exactly the elements we want to consider. Turning the comparison around to `"true".Equals(Element.check)` gives false for null and never dereferences `check`. A null check plus `==` would work too, but this is shorter and keeps the condition on one line. It stays case-sensitive and exact, as it is now.

I'm not making `ma` null-safe. It is dereferenced first, so that would be a separate decision. Other places that read `Element.check` probably need a look for the same pattern. A test should build elements with `check` null, "true" and "false" under both prefixes. It should confirm that only "true" produces a row and that the null case does not throw.